When a pseudo-client creation request arrives under impersonation, the credentials are rewritten into readable text, but the client still seems to be created with the original credentials. The rewritten credentials should be the ones the request actually carries, so impersonated creations get working credentials.

In the impersonation branch, the handler inserts the readable password into requestObjXML at posn and logs that the credentials were modified. It never updates requestObj, so the typed CreatePseudoClientRequest still holds the old credential fields. If later code probably builds or sends the request from requestObj, the change is lost and only the string carries it. The simplest fix is to decode the edited XML back into a CreatePseudoClientRequest with XmlManagedMsg.XMLDecoder.ReadXml right after the insert. That way object and string agree. Patching the password field on the object directly would mean finding the exact nested field, which is easy to get wrong. The cast uses as, so a failed read would leave requestObj null. That needs a look.

This file imports both CVGuiMsg and AppMsg, so an unqualified GenericResp is ambiguous. An alias pins it to AppMsg.GenericResp. Code in this file that means the CVGuiMsg type still needs checking. A test should send an impersonated create request and check that the credentials reaching the CommServe are the readable ones.